Paging does not work consistently when the app runs against the local data provider. Listing items stored today (order id 0) ignores start and length and returns everything. Another list ignores paging entirely. The ArtikelInBox request passes its own Offset and Limit properties instead of the offset and limit it is asked for. Scrolling lists can therefore repeat rows or load everything at once. Each page should hold exactly the requested slice.

The local provider treats start and length inconsistently. For bestellungId 0, the warehoused-items call groups all of DataProvider.HeuteEingelagert, and a comment says paging is not applied. The list built with item.AssignValuesFrom(a) is materialised with ToList and never sliced. In the grouping loop, the branch that merges into existingItem by adding Menge and MengeGeliefert returns early once result.Count equals length. That check ignores start, and it only runs when merging, which never changes the count, so it can stop aggregation mid-list. I'll drop it rather than patch it. Whether FindAllWarehousedArtikelFromBestellungInternal still honours start and length elsewhere needs a look.

I'll apply Skip(start).Take(length) to HeuteEingelagert before grouping, and to the projected list, and update the comment. Slicing before GroupArtikelMitEinlagerungen means a page counts raw entries, not grouped rows, so a page can come back shorter after merging. That is acceptable for a local provider, but it should be noted. The caller also has to change: FetchList in the ArtikelInBox request must forward its offset and limit parameters, otherwise the fixed provider still gets fixed values. Tests should check that consecutive pages for id 0 and for the projected list do not overlap, that their union covers the data, and that merged quantities are not cut short.